The server test suite's account-creation helper does not go through the startup sequence the real client does. It calls system boot, the native token call and the bridge's session, then goes straight to auth/create. The real title start also loads the resource index and a set of masters from the download host before creating the account, and a player's data is built from those masters. The test should follow that same order, so that account creation and anything after it run against the state a real client would have. Each test should also start from clean game-object singletons.

Right now `createAccount` runs `NetworkApiSystemBoot`, the native-token step and the bridge request, each through `run`, and then calls `NetworkApiAuthCreate`. The `run` helper wires success and fail callbacks into a nullable bool, calls `addRequest`, then pumps `StandIn.runFrame()` with a short sleep for up to 3000 frames until the result is set. It asserts an answer arrived and returns it. Nothing loads the resource index or any master data. A real client does both in TitleStartTask before auth/create, so the test skips part of the real path, and code that reads masters while building a player probably finds them empty.

I want to mirror that sequence. First I call `ResourceManager.loadResInfo` with the `svrResVer` and `svrResCrc` from the system data that boot filled in. Then I call `DataManager.pull` with PullParams for the masters a player is built from: avatar, locale, card, item, lost, player, tutorial and ranking. Both are callback-driven and finish only while frames are pumped, just like the API requests. So I pull the frame loop out of `run` into a static `frames` helper. It takes a `Func<bool?>` and a description for the failure message, and `run` delegates to it with the API type name. The message text and the 3000-frame limit stay the same. Passing a getter rather than a value matters, because the callbacks assign a captured local that the loop must re-read on every frame. Duplicating the loop for each new call would have been the obvious alternative, but it would drift.

I considered driving TitleStartTask itself. But it is a task with UI and scene concerns, and pulling in overlays and scene flow would make the test brittle. Calling the same managers directly keeps the test focused while still taking the same network and download path. The master list is mine to keep in sync with what TitleStartTask actually loads, and that still needs a check against the task.

These managers are `SingletonBaseWithGameObject` instances, and they may keep state between tests. That state could be cached resource info, queued network processes or loaded masters. So the constructor must reset `ResourceManager`, `NetworkProcessManager`, `MasterDataManager`, `OverlayManager` and `TimeManager` alongside the existing `SingletonBase` resets. The network and overlay managers are probably touched by request handling, and `TimeManager` is probably read by the frame pump, so resetting them avoids leaks from one test to the next. I need to check that `reset` exists on that base class.

For the test itself, `createAccount` should assert that the resource index loads and the masters pull successfully, each with its own message if no answer comes. auth/create should then still succeed. If the server cannot serve the index or a master, the failure should name that step instead of surfacing later as a confusing auth or player-data error.